Calling ExplodeModel on a drawing view does the opposite of its name: it turns the exploded state off, not on. So a view that starts exploded cannot be put into exploded display this way. ExplodeModel should set the view to exploded, and the tests should expect that.

Today the ExplodeModel wrapper casts mView to the native EView pointer and calls SetExploded(false) when the pointer is non-null. The drawing test for the "Section A-A" view goes along with this. It asserts that the view starts exploded, calls ExplodeModel, and then asserts it is no longer exploded. The test is even named "...ExplodedOff". So the wrong behaviour is pinned in place by the test itself. The fix is to pass true to SetExploded. I keep the null check and the GC.KeepAlive call. I don't add a separate method or toggle. The name says "explode", so a one-way set is the plain meaning.

The test needs reworking. It should assert that the section view is not exploded at first, call ExplodeModel, and then assert that it is exploded. It should also drop "Off" from its name. The test starting not-exploded probably means the fixture data for that view changes alongside, which I need to check. The zoom and name checks stay as they are.